The internal static helper that maps a test record type to its block calibration method is named `at`. That name says nothing about what it returns, so callers read poorly. It should get a name that states its purpose and stay in step with its doc comment, which promises a block calibration method for each test type. How it behaves must not change.

Right now `at(TestRecordType)` is a static internal method that switches on the test record type and returns a `CalibrationMethods` value. Its summary says types without a block method use the micrometer. The `FindCalibration(Objective, TestRecordType, string)` overload calls it and passes the result, together with `true`, on to the other `FindCalibration` overload. The code is correct; the trouble is that `at` is an unclear, very short name that hides what the method does, both where it is defined and where `FindCalibration` calls it.

I'll rename it `BlockCalibrationMethod` to match the doc comment, and leave the switch body, the visibility and the signature as they are. In this file the only call is in `FindCalibration`, and I'll update it. Because the method is internal, other files in the assembly might call `at` as well, so I still need to search for them; a stray reference would fail the build instead of changing behaviour. Any existing test that maps each test type to its calibration method should pass unchanged once it uses the new name.